During a battle the HUD has no way to see the human player's heroes at a glance. There should be a badge for each living hero up the left edge of the game screen. Each badge shows how much health the hero has left, is highlighted while its squad is selected, and selects that squad when pressed. This lets players track and pick their heroes quickly without hunting for them on the map.

The game page needs to know two things per squad: whether a badge already shows it, and how healthy its hero is. Today FSquad tracks things like LastAttackedSquadID and LastHealedSquadID, but nothing that ties it to a HUD element. I'll add a BadgeID field that defaults to -1 and mean "no badge", following the same -1 convention. The page can then skip squads whose BadgeID is already set and give the rest a free badge. For health, I'll add GetHeroHealth, which treats the squad's first unit as its hero and returns HitPoints over MaxHitPoints. It returns 0 when the squad has no units or MaxHitPoints is not positive, so the badge's bar never divides by zero and an emptied squad reads as dead rather than full.

Separately, the item type's MaxUnits property is being renamed to MaximumSquadSize, still read from the "MaxUnits" attribute. So IsFull and GetNumberAvailableSlots here must use the new name. Their logic stays the same: zero still means no cap and unlimited slots. The test should start a level, check that the knight squad gets the single badge and that BadgeID matches its ID, damage the hero by a quarter and expect the bar at 0.75, then tap the badge and expect the squad to be selected.